The manual-sync test writes its scratch data into a fixed temp folder that every run shares, so concurrent or leftover runs can collide and delete each other's files. Each test database should get its own temp folder. The dialog setup that sets the disabled Sync Mode box also needs a short note explaining why it does so.

The manual sync test grabs a free port from a TcpListener, then builds its working root as a fixed "autosync-manual-sync" folder under the temp path. It deletes that folder if it exists and starts a FileServer under its "fileserver" subfolder. Because the name never changes, two runs against different databases end up sharing one directory. One run's cleanup can then wipe files that another run is still using. The class already has a Db value, probably the per-run database name, so I'll prefix the folder with Db instead of "autosync". The root then follows the same naming as the database. I could add a random GUID instead, but that would leave stale folders behind, whereas a Db-keyed name keeps the delete-on-start cleanup working.

Separately, the SyncSettingsForm handler sets syncModeComboBox to SyncMode.Auto. To a reader that looks like the test is simulating a user choice. In the designer, though, the box is disabled, and the value it holds is what Save writes. I'll add a comment saying so, so no one drops the assignment as pointless. The test behaviour itself doesn't change.